The Leica AT500 add-in has a few reliability bugs in this file. If the target search fails to start, the search routine can loop forever waiting for a status that never changes. The video-drive popup always reports success, even when opening the OVC fails. The delay helper leaks its wait handle on every call. These should be fixed so that failures reach callers and resources are released.

The search path polls every 100 ms with InsertDelay while eSearchWaiting equals procWaitStatus.NEW. The existing comment already admits the hazard: when FindTarget catches an exception and returns false, nothing moves the status off NEW, so the drivepoint thread spins forever. I want both catch blocks in FindTarget to set eSearchWaiting to FINISHED_FAIL before returning false. Then the loop ends through the same status check that the callbacks and AbortTargetSearch already rely on. I prefer this to adding a timeout or checking FindTarget's return value in the loop, because it keeps a single exit condition. The caller should probably then treat FINISHED_FAIL like any other failed search, but I still need to confirm how the code after the loop handles it. The comment should describe the new exit path.

PopVideoDrive ignores the bool from ShowOVC and always returns true, so it should simply return that value. The delay helper creates a waiter, waits on it, and disposes only the timer. It should dispose the waiter too, and the sibling helpers in other files get the same fix. A test should make FindTarget throw and check that the search returns instead of hanging. Another should check that PopVideoDrive returns false when ShowOVC fails.